After creating a new vehicle, the editor should visibly stay in "new vehicle" mode: the cancel button for the new vehicle is shown and the funk name and code fields are marked red. Cancelling should return to the previously selected vehicle, hide that button and clear the red marking on the "new" button. Also, when the user picks a siren sound, the matching code letter should appear in the vehicle code and be saved to wib_fz.xml. Any error while handling that choice should surface, not just land in the log box.

In `Neues_FZ`, both branches do the same thing at the start. They show `ButtonNeuesFZAbb`, remember `AltesFZ` and paint `TextBoxFunkName`, the six `TextBoxFZCode` boxes and `ButtonNeu` red. Only afterwards do they call `ComboBoxWibFZ_SelectedIndexChanged` and `einzel_FZ_Speichern`. Those calls reload and save the selected vehicle. They probably reset the field colours and the cancel button's visibility, so the user does not end up in a visible "new vehicle" state. I will move the visibility and the red marking of the name and code fields to after `einzel_FZ_Speichern`. `AltesFZ` and the red `ButtonNeu` stay where they are, because `AltesFZ` has to be captured before the selection changes. I have to do this in both branches, since they are duplicated.

The siren handler `ComboBoxSoSi_SelectionChangeCommitted` wraps `Fahrzeuge.neues_Horn` in a Try/Catch that only writes a "Crash" line to the log box. If `neues_Horn` fails, the user sees nothing and the code letter silently stays wrong. I will let the exception propagate so the failure is reported where it happens, rather than being buried. This handler fires only on a real user choice. Filling the combo box in `FZ_Ausgewaelt` does not raise it, so removing the catch does not affect loading a vehicle.

For the tests, the existing save test grows to cover the siren. Setting `SelectedItem` alone does not raise `SelectionChangeCommitted`, so the test invokes `OnSelectionChangeCommitted` through reflection. This mimics the user, and it runs inside `Mit_Meldungen` because dialogs may appear. After choosing "tlf818.wav", `TextBoxFZCode4` must read "c". After saving and switching away and back, the combo box must still show that sound, and `FZCOD1003` in the file must be "AAAc00". The existing checks stay: the UTF-16 byte order mark, the load string and the funk name.

In the new-vehicle loop, which runs with and without a gate, the test checks two things right after creation: `ButtonNeuesFZAbb` is visible and `TextBoxFZCode1` is red. It then clicks that button and expects the selection to go back to "DLK 23", the button to be hidden and `ButtonNeu` to be no longer red. The loop makes sure the two duplicated branches both behave.

One edge case remains. The cancel path relies on `AltesFZ` still pointing at the vehicle selected before creation. Keeping that assignment early matters for that reason. I should still check that the cancel code resets all the colours it needs to. The test only pins `ButtonNeu`.